Two methods in the question edit control scan `<img>` tags and read each one's `type` attribute into a local variable named `ttt`. The name says nothing about what it holds, so the image-filtering and formula-extraction logic is harder to read and review than it should be. The variable should carry a descriptive name in both places. Behaviour must stay exactly the same: which images are dropped and which formula images are processed must not change.

Both methods loop over `<img ...>` matches and use a second regex, `type="..."`, to pull the first type value into `ttt`. The first method removes any image whose type is empty or not "lt" in any case. The second method works only on images whose type is "lt", case-insensitively, and goes on to read a `code` attribute. The logic is fine. The problem is only that `ttt` hides the meaning, and the same opaque name appears twice, which invites copy-paste confusion. I'll rename it to `imageType` in both loops: the declaration, the assignment from `values[0].Groups[1].Value`, and both conditions.

I'm deliberately keeping the scope narrow. Other names such as `counter`, `countergg` and `newqContent` are also unclear. I also see a small chance to pull the duplicated type-lookup into a shared helper. Doing either would widen the change beyond a pure rename, so I'll leave them for now. The variable is local to each loop body, so nothing outside these methods refers to it and no other code needs to change. The edge cases stay as they are: a missing attribute still yields an empty string, and mixed-case "LT" still matches. There is nothing new to test, but existing tests, if any, should show unchanged filtering and formula extraction for untyped images, "lt" and "LT" images, and images of other types.